In the fixed-asset history lookup, booking only gets a working document list when the pre-posting setting is 2 or 1. Any other value, such as 0, leaves the lookup unconfigured. Every booking setup other than 2 should show the plain fixed-asset document list.

When the operation type is BookKeeping, the code splits on the pre-posting setting. The first branch, which the comment ties to the value 2, builds the stand-alone setup. That setup filters entries by _PreDekId and by Srh_DekID IS Null. The second branch runs only when _ZadekretowaneTyp == 1 and sets clsId to "CDN.DokumentyST" and tablePrefix to "SrH". Any other value matches neither branch, so clsId and tablePrefix probably keep whatever they held before. The lookup then has no real document class behind it.

The plain list is already the intended result for every non-2 case, so I'll turn the == 1 test into a plain else. Adding another explicit value check would just leave the next unknown value broken again. Value 2 keeps its own path, and value 1 behaves as before. I'll update the comment to say "every other booking setup". A test should confirm that values 0 and 1 both give clsId "CDN.DokumentyST" with prefix "SrH", and that 2 still gives the stand-alone setup.